The site still serves leftover template and placeholder pages, such as the Home About page ("Your application description page.") and the BusinessDesignationFace page, along with similar stubs in other sections. These should go, so the site and its tests cover only pages that are meant to be used.

Right now HomeTests has two facts. One checks that the root lands on Default.aspx and shows "Directory search". The other opens /Home/About, expects the template description text, and checks that /Home/BusinessDesignationFace answers OK. Those two actions are probably being dropped from the Home controller along with their views. Once they are gone, that second fact would fail on a 404, so it has to be removed rather than rewritten. Nothing meaningful replaces it. The landing test stays exactly as it is, and the class summary should no longer claim that the Home pages open.

The same pruning reaches other sections. Membership, Order, Purchase, Wireless and Except lose their scaffolded pages, and their tests shrink to the actions that survive. The remaining static pages, such as Errors, Meek's information pages, Reporting and Payment, move into one page-opens check in the support tests. I still need to check that the Home layout and navigation no longer link to About. That check should pin down that the root redirect keeps working.